The drawing code that renders the GUI bar and backgrounds is inconsistent from screen to screen. Some screens spell out white as a four-component colour built by hand and a zero origin as a freshly built vector. Others hard-code the bar's position and size, and the positions of its elements, as bare numbers. That makes the screens hard to read and easy to let drift apart whenever the bar's layout is adjusted. Every screen should express the same values the same way, with no change in what appears on screen.

In this file, two branches redraw the background before showing a full-screen picture: the promote screen with `promoteTexture` and the trial screen with `trialPic`. Each ends the batch that was already begun, begins a new one, and draws `game.toonBackground` into `game.toonBackgroundDestinationRectangle` and `game.GUIBar` at `Variable.GUIBarPosY` with `Variable.GUIBarHeight`. Those calls pass `new Vector2(0, 0)` as the background origin and `new Color(255, 255, 255, 255)` as the bar tint, while the picture drawn right after them already uses `Color.White` and `Vector2.Zero`. The values are identical; the code just says them two ways.

I'll use `Vector2.Zero` and `Color.White` in both branches. Both are the framework's built-in values for exactly these numbers, so rendering stays the same: opaque white is an untinted draw, and a zero origin is the top-left corner. Nothing else in these calls changes. The destination rectangles, layer depths and the `End`/`Begin` sequence stay as they are, so draw order and the separate batch for the continue prompt behave as before. I'm not pulling the repeated background-and-bar pair into a helper here. That would also touch the batch handling these branches depend on, and it's a bigger step than a cleanup warrants.

The same tidy-up belongs in the other screens that draw the GUI bar. Several of them also hard-code the bar's Y position, its height, and the Y of elements inside it. Those should use `Variable.GUIBarPosY`, `Variable.GUIBarHeight`, `Variable.GUIBarElementsY` and `Variable.GUIBarXFirstElement`, so the bar is laid out from one place. That only preserves behaviour if those variables hold the values the literals had, which I need to confirm. There is no automated test for drawing, so the check is visual: each affected screen should look pixel-for-pixel unchanged.